The PDF library carries internal members that nothing calls any more, such as redundant accessors and leftover overloads. They add noise and make the internals harder to follow. Remove the dead internal surface without changing anything callers rely on or what gets written to the PDF.

In this file, RegisterFormXObject only forwards to SaveGraphics_PDFFormXObject_Inner after a null check on the form and the page. The parameterless GetAnnotationReferences returns LinkAnnotationsStr() as a String, next to the ByRef nextObjectID overload. I believe neither has a caller left. I could keep them as convenience wrappers, but unused Friend members only hide which paths are really live. The cleanup also covers other classes: duplicated metric getters, the FontFile/FontFile2 pair collapsing into one read-only FontFile, TrueTypeFont's CreateMetrics moving into a PDFFontMetrics constructor, and unused properties such as IsStart, NumGlyphs and StartPoint/EndPoint.

Before deleting anything I still need to search the whole solution, including reflection or string-based access, to be sure nothing calls these members. The private helpers they wrap, SaveGraphics_PDFFormXObject_Inner and the parameterless LinkAnnotationsStr, may become unused too, and that needs checking. A build is the main test. Regression output from documents with form fields and link annotations should stay byte-identical.